Dropping files onto the backup list only refreshes it the first time; later drops fail to schedule a new listing, so the view goes stale. When listings overlap, for example a drop-triggered one running while another is asked for, the list can end up filled twice or half-built. Renaming a file sometimes remembers the wrong original name, because the name is taken from whichever row has focus rather than the one being edited. The list should always reflect the folder after a drop, and renames should act on the edited row.

The drop handler starts `oSearchThread`, which is probably a `Thread` that a lazy getter creates when the field is null. Nothing clears the field after `Start`, so the next drop gets the same, already-used thread object. Starting it again probably throws or does nothing, and either way no fresh listing runs. Setting the field to null right after starting lets the getter build a new thread next time. That keeps the existing lazy-creation comment true without changing the getter.

`SearchFiles` can also be entered while a listing is still running, from the drop thread through its invoke path or from other callers. Two runs then clear and fill `xpLVWBackupFiles` at the same time. I could simply drop the second request, but then the files a later drop added would never appear. Instead, a call that arrives during a run sets a "search again" flag and returns. Only the call that actually does the work, in the non-invoke branch, owns the running flag. In its finally block it clears that flag, and if a request came in meanwhile it runs `SearchFiles` once more, skipping that when `_disposing` is set. Because the guard sits before the `InvokeRequired` check, a cross-thread call made during a run is deferred too, not marshalled. The flags are plain bools, so how they behave when read from the worker thread still needs a look.

In the before-label-edit handler, `FocusedItem` can differ from the row being edited, or be null. `e.Item` is the edited row's index, so `Items[e.Item].Text` is what `AfterLabelEdit` should compare against. Tests should cover two drops in a row, each refreshing the list; a second `SearchFiles` during a run leaving exactly one copy of each file; and renaming a row that does not have focus.